The workbook tab bar that sits on each Excel window does not work yet. The window-listener setup refers to listener holders by names that do not resolve to the shared state the rest of the add-in uses. The bar itself never shows any tabs, and its buttons and right-click menu do nothing. Each bar should show one tab per open workbook and stay laid out on resize. Clicking a tab, or choosing it from the overflow list, should switch to that workbook. Print, refresh, rename, close-others, close-all and open-containing-folder should all work. Without this, the tab bar is an empty strip.

Right now the constructor path that hooks the Excel child window reads and writes `ExcelNativeWindowListener` and `NativeWindowListenerCollection`. The shared state for tab bars lives in the module `CFtyTT9bc3JXSYPSDy`, reached through `a7fnT82g7O5qy1NGbu`. That module holds a single listener slot (`oTpK7SWTl5`), a per-window listener dictionary (`dELK9yfUJQ`) and the dictionary of tab bars keyed by parent handle (`B4nK1QrnJX`). The names are opaque, but they are the ones the teardown routine `C04KoOQRNR` already uses. I point the below-15 shared listener and the 15+ per-ExHwnd listeners at those members. Otherwise setup and teardown would be working on different objects. The version split stays as the comment describes: one reused listener below 15, one per top window from 15 on.

The bar has no code to populate it. I'm adding a shared `FillTab` because a workbook opening or closing affects every window's bar, not just the one that was clicked. It walks every bar in `B4nK1QrnJX`, disposes the existing `ButtonEX` tabs, and adds one per workbook in `ExcelApp.Workbooks`. Each new tab carries the workbook's name and full name, its click wired to that bar's `Tab_Click`, and that bar's `YJmenu` as its context menu. It then calls `ArrangeTabs` with the fresh list. Rebuilding from scratch is simpler than diffing the tab list against the workbooks, and the counts are small. The form's own Load, Resize and refresh (`SX_Click`) handlers call into this or into `ArrangeTabs`.

`Tab_Click` activates `ExcelApp.Workbooks(sender.Text)` and relies on late binding. That lets the same handler serve a `ButtonEX` tab and a `ToolStripItem` in the overflow menu, which `PictureBox1_Click` builds from all workbooks. The context-menu actions find their workbook through `YJmenu.SourceControl.Text`, so I put that lookup in one small `MenuBook` helper. Rename prompts for a new name and does nothing if the input is empty or unchanged. Otherwise it saves under the new name in the same folder, deletes the old file if it still exists, and refills the bars. Close-others keeps the book compared by reference, close-all closes every book, and open-folder starts the book's path. Both print buttons print the active sheet.

When a bar's form closes, it removes itself from `B4nK1QrnJX` by `_ParentHandle`. This has a knock-on effect on teardown. `C04KoOQRNR` calls `Close` on each bar while enumerating `B4nK1QrnJX.Values`, and that close now mutates the same dictionary. So the loop has to iterate over `.ToList()`, or it fails after the first close. I also need to check how these new handlers are wired to their controls. The methods have no `Handles` clauses, so the designer or an `AddHandler` elsewhere probably has to connect them, and that still needs a look. The setup form is getting the same treatment, with explicit `Handles` on its handlers and `IsLoading` now starting as True.

There are edge cases to keep in mind. A workbook that has never been saved has an empty `Path`, so rename and open-folder behave oddly for it. Duplicate workbook names would make the name-based lookup ambiguous. Closing books while enumerating the COM `Workbooks` collection is worth watching too, because iteration order can shift as items leave.

A test should open several workbooks in two Excel windows and confirm each bar shows exactly one tab per book after a refresh, with no leftover buttons. Clicking a tab or an overflow entry should activate the right book. Rename should leave only the new file on disk. Shutting the add-in down with multiple bars open should close them all without a collection-modified error.